Today a login run goes no further than the UI scene. The test can only check that "LobbyBridge" was asked for as the next level. The run should actually continue into LobbyBridge. It should send the town info request and fill the town data from the reply. The login scene should be torn down, while the UI scene's persistent shell stays. That lets the login-to-lobby path be checked end to end instead of stopping halfway.

At the moment the harness loads UIScene with TopInfoUI, MessageBoxUI, ConnectUI, ExitMessageBoxUI and GameOptionsUI. It stops there and only records the level that UIScene asks for next. The LobbyBridge scene is not in the scene table. UIManager and LinkObjects are not built, so nothing gives the UI screens a root that survives into the next scene. To go further, the UIScene list needs UIManager and LinkObjects, and LinkObjects needs its prefab fields mapped to ApplyEffect, CriticalTextPanel and EvasionTextPanel. LobbyBridge also needs its own entry. The scene loader then has to reparent the scene's other scripts under the object named by "UIManager._nguiLayerUIRoot". I read the owner and field from a small "Script.field" roots table rather than hard-coding UIManager, so the mapping style matches the existing Prefabs table. The reparenting runs after Fill, so the field is set, and before activation.

The test is renamed and now checks several things. The output contains "[scene] UIScene", and the loaded level is LobbyBridge. The last packet sent is Town_Info, and the town object uids come out as 101 and 102. LoginUI and LoginMain are gone. MessageBoxUI's grandparent is UIManager's transform. ConnectUI still exists but is inactive. The existing user info assertions should keep passing.